When a market data download hangs, such as the research archive download that starts at 03:00, the engine's own scheduled jobs stop running behind it. These include the heartbeat and the beat the guard listens to. Market data work should never hold up the engine's jobs. The dashboard, overview and schedule endpoint should still list market data runs.

Right now every market data job is registered on the one `Scheduler` that also runs orders, risk and the heartbeat. A download that never answers sits on that scheduler, so `segnale-di-vita` stops firing and the host's last-check beat stops moving. My plan is to give market data a second `Scheduler` on the same clock and bus, run its `RunAsync` in a separate task only when `market` exists, and wait for that task on shutdown like the other loops. Adding a timeout to the downloads would not be enough, because any slow market job would still block the engine. The two need to be isolated.

The record takes an optional `MarketScheduler`. Its `Upcoming(count)` method merges both schedulers, sorts by `DueUtc` and takes `count`, so callers still get one list ordered soonest first. The system view, the overview and the schedule endpoint have to call `services.Upcoming` in place of `Scheduler.Upcoming`. A test should hold the archive open and then advance the clock one minute at a time for three minutes. Each minute it should check that a heartbeat row is written and that `LastCheckUtc` follows the clock; after the three minutes, it should check that `dati-storico` still appears in the merged upcoming list, and that no `dati-ricerca` run has been recorded.